Saved progress is stored as plain, readable entries, so a value such as the coin count can be found in the save file by name and edited by hand. Progress should be stored so that names and values are not readable, and a value that was changed outside the game should read as its default. Separately, a choice made just before leaving, like picking a map location, should survive the next start.

EncryptedPlayerPrefs currently hands every call straight to PlayerPrefs, so the save holds entries such as coins with their values in the clear. Some callers, like the newsfeed's read list and GameState's timestamps, even go to PlayerPrefs directly. I plan to keep each entry under a keyed hash of its name, encrypt the value, and append a check over the stored name and the encrypted value. Any entry that fails to decode or check then reads as the caller's default. Ints and floats go through the string path with invariant culture, and the direct PlayerPrefs callers move onto the store. A missing or damaged timestamp then also gives the default time. The first test gives coins through the ad reward, then checks that no saved line mentions coins or ends in a tab followed by 25. It confirms a restart still reads 25. Then it changes one character well inside every stored value, and a restart must read 0 coins.

The second need comes from saving only at fixed points. A location picked on the map and then left with back or quit is probably not written before the app goes. GameState should save in OnApplicationPause when pausing and in OnApplicationQuit. The test player needs a Quit that sends the engine's pause and quit messages, used by the quit command, the bridge exit call and the end of input. The test pins down that location 2, picked before back, is there after a restart, and that location 0, picked before quit, is too.